The HSN summary import in the GST output report does not build: the code that reads the cleaned HSN summary CSV and splits it into B2B and B2C sections relies on a row type that has no definition it can use. Because of this the project cannot compile, and the new automated tests cannot run against it. The HSN CSV should be read again into typed rows holding code, description, unit, quantity, taxable value, rate and the tax amounts, so that the hsn_b2b and hsn_b2c sections are produced as before.

The import builds a CsvHelper configuration that lowercases and trims headers and ignores missing fields. It then reads row by row. When hsntype is "ALLTYPE" it takes each row's type from the hsn_type column; otherwise it uses hsntype. Rows whose type starts with "B2B" go to one list and all others go to the other. Each list is turned into Class.HsnEntryFormatted, numbered from one, with qty and rt cast to Int32 and ordered by rt. A section key is set only when its list is non-empty. The rows are read into an unqualified HSNEntry inside namespace POS, and I cannot rely on that name resolving anywhere, so the build fails here.

I will define the row type in POS.Class, next to HsnEntryFormatted, and refer to it as Class.HSNEntry in the four places that use it. The list declarations, the GetRecord call and the fmt delegate signature then match how the formatted type is already written. I prefer this to nesting a class in the form or adding a using directive, because it keeps both HSN types together. The property names are lowercase so they match the lowercased CSV headers. Quantity and rate are doubles because the CSV may carry decimals, and the existing Int32 casts then truncate them.

A test should feed a CSV with mixed hsn_type values and headers in different case or padded with spaces, under "ALLTYPE". It should check that rows land in hsn_b2b or hsn_b2c by prefix, that the amounts come through, and that a section with no rows is left out of the output.